When a sound resource is played after being converted from OGG to a temporary WAV, the editor loses track of which sound is playing. The check against the project's sounds never matches that sound. Playing sounds should always be recognised by their resource name, whatever format they started in.

In ToggleButton_Click, a sound is converted with AudioConverter.ConvertAudio from OGG to WAV at newPath. On success the code sets data.m_name to newPath and then starts playback with PlayMusic(newPath). Elsewhere, a loop over ProjectManager.Instance.Assets.Sounds compares m_playingSound.m_name with sound.Name to see whether the playing sound still exists. After a conversion, m_name holds the temp path rather than a resource name, so found stays false for that sound. The comment next to the loop already notes this mismatch.

The cleanest fix is to stop overwriting m_name. Playback is tracked through m_id, and the temp path is only needed for the PlayMusic call. I could instead teach the loop to compare against the temp path or keep an extra field, but that leaves m_name meaning two different things. I still need to confirm that data.m_name holds the resource name before this point. I also need to check whether anything else, such as stop or cleanup code, reads m_name expecting a file path. A test should play an OGG-backed sound and confirm the lookup finds it, and also confirm that sounds which skip conversion behave as before.